On an Aperio converter line, a lock's worker can be queued twice in quick succession, for example when a card read arrives right after a synchronisation. Both workers then run side by side and both forward the stored events to the application server. Also, if the application server fails with anything other than a socket error, the exception escapes the pool thread and ends the communication server process. Only one worker per lock should run at a time. Such server errors should end the worker quietly and keep the stored events for the next run.

In the Aperio address point, `doWork` sets `probihaDoWork = true` without checking it first. A second worker queued while the first is still talking to the application server goes straight ahead and forwards the same stored events again. The worker catches the socket errors of the application server, writes the `KomunikaceSAplikacnimServerem` diagnostic event and, unless the state is `OK`, sets it to `Chyba_SiteSpravceServer`. Any other exception, such as an error from the server's database, is not caught. It runs off the end of a pool thread, and that ends the process.

I already have the flag, so I make its test and its set one step under `lock (this)`. If the flag is set, the second worker returns at once. I also add a general `catch (Exception)` after the socket handler. It leaves the events in the local store and lets the existing `finally` run.

I considered guarding at the queueing site, the way the kernel address point does with `Interlocked.CompareExchange` before `QueueUserWorkItem`. Here, though, `doWork` can be reached from more than one place (synchronisation and card reads). The flag inside the worker covers all of them. The kernel point gets the same kind of general catch, in both the polling loop and `synchronizaceUdalosti`, and its flag is cleared in `finally`. The lock's `finally` probably clears `probihaDoWork` too, but I still need to check that. Otherwise a failed run would block every later one.

The tests need the reflection helpers of `CommServerTests`. I make `commServer`, `vse` and `volej` internal and add a fake application server there: a `RealProxy` over `Api.IDataProSpravce`. Every call on it returns `Chyba`, which by default is a `SocketException`. `Odeslani` counts the `SendEvent` calls, and the first one waits on the `Brana` event for up to 10000 ms. `Pripoj` puts the proxy into the line's `serverConnector` field and gives the line an info object with a ten-minute update interval.

In the lock test file I add a helper that builds an `AperioConvertorLinka` and connects it to the fake server. It then creates an `AperioAdresovyBod` at hardware address 5 and synchronises it with an active info of type value 100. `OvladaniSpravce.DataProSpravceRemUrl` needs a value first, so I point it at a local address. During `Synchonize` I hold `probihaDoWork` at true, which probably stops the synchronisation from queueing its own worker. Afterwards I set it back to false, so the tests alone decide when `doWork` runs.

The first test closes `Brana` and starts one worker on its own thread. It waits, bounded to 100 passes of 50 ms, until that worker is blocked inside `SendEvent`. Then it calls `doWork` directly and asserts that `Odeslani` is still 1. It opens `Brana` and joins the thread. The second test makes the server fail with an `InvalidOperationException` and stores a card event through `TempDBWorker.UlozUdalost` under the point's `Id`. It then calls `doWork`: the call must return without throwing, and `DejUdalosti` must still hold the event. Both tests dispose the line in `finally`, and the first also opens `Brana` there. That way a failing assertion cannot leave the worker thread stuck or the line alive for later tests.